The lerp tool's move button does not behave reliably once the object has been placed somewhere new. After the object is moved, a press should slide it along x toward 50 from where it now sits, leave its y and z alone, and settle near 50 instead of stalling short or passing it.

Today the test only presses the button and checks that newPos.x is 50 and that x has moved a little past oldPos.x. That never checks where the motion starts, whether y and z survive it, or where it ends. My suspicion is that LerpScript captures or rebuilds its position from stale state. It might use oldPos from start-up rather than the current transform, or build a vector that drops y and z. It might also never converge, or overshoot. I still need to read LerpScript to see which. Whatever the fix, it should work from the live transform position and change only x.

The test should first move the tool to 10, 3, 7. Then y and z must be exactly 3 and 7, and x must stay within 10 to 11, since nothing has triggered the lerp yet. After the button press, the existing checks stay. A long wait of 5 seconds then pins the end state: x must lie between 49 and 50, which catches both stalling and overshoot.